Across the web pages, `LordeFen.Core.Framework.BaseFrameworkBE` is pulled in with a static import, and many files carry stale static imports of nested entity classes. This clutters the files and breaks once `BaseFrameworkBE` is used as a namespace. The files should import it as a normal namespace and drop imports they no longer need.

This page currently imports `LordeFen.Core.Framework.BaseFrameworkBE` with `using static`, which only works if `BaseFrameworkBE` is a type. Several sibling pages import `LordeFen.Core.Framework.BaseFrameworkBE` as a plain namespace, and one statically imports nested members like `BaseFrameworkBE.BaseFrameworkEnumClass`. So I am standardising on the namespace form. The page also statically imports `NotificationBE.NotificationEntities`. I believe nothing here uses its members unqualified, so I am removing that import rather than converting it.

The risk is an identifier in this file that was resolved only through the static import: a nested type, constant or static method now left unqualified. I still need to check the file's body for such references, for example notification entity types or helpers in `BaseFrameworkBE`, and qualify any I find. The same sweep is going through the other pages, some of which also drop unused SautinSoft and alias imports. The real test is that the web project builds with no unresolved names and that the notification-related code on this page still binds to the same types.